The data services build their API request URLs from inline route literals such as "api/v1/GetMenuItems". Each service carries its own copy of the route text, while the startup-information service already uses a shared route definition. The route strings should live in one place so a version bump or rename doesn't mean hunting through every service. Local names that mislead, such as `tmp`, should also be cleaned up.

The menu-items service builds its URI by interpolating the API base URL, then the literal "api/v1/GetMenuItems", then developmentId, deviceType (2 or 1 depending on a condition) and IgnoreLockState. The plots, galleries, local area, GDPR, plot listing, plots container and development settings services do the same with their own literals. The startup-information service already reads Constants.Routes.GetStartupInformation, so the pattern exists. I'll add the missing route entries there, probably in the same class. Each service should reference its entry rather than the literal. A per-service private constant would still scatter the API version across files. The entries must keep exactly the text they replace, with no leading or trailing slash changes, because the base URL is concatenated directly.

While here, I'll rename the local `tmp` in Parse to `root`, since it is the synthetic top NavigationItem whose SubNodes collect the parsed items. The null-result path still returns that empty root. A test should assert that the composed URI for GetMenuItems is byte-identical to the old one for sample ids and settings.